In the UI tests, a button click can show a message box that nobody notices unless the test remembers to wrap the click and capture it. Every click should hand back the messages it showed, so tests can assert on them directly. Opening the main window should also fail if it shows any message.

Right now the Pulsar helper in the Ayuda module only invokes the button's OnClick through reflection and returns nothing. To check that a click stayed quiet, each test has to write Assert.Empty(Mensajes(Sub() Pulsar(...))). That is noisy, and a test that calls Pulsar on its own silently ignores any message box. I could add a second helper beside Pulsar, but then tests would have two ways to click. Making Pulsar a function that runs the OnClick call inside Mensajes and returns the list of texts is simpler. Callers that ignore the result keep working, like the click on oLogin.OK or the setup clicks before an export.

Every call site that wraps Pulsar in Mensajes becomes Assert.Empty(Pulsar(...)). That covers the Documentos, Cuadre and Ventas tests. I should probably search for any other wrapped Pulsar calls, because leaving them wrapped would nest Mensajes inside Mensajes. Where the main program window is shown, the Show call also runs inside Mensajes and must show nothing, so a startup message fails every test early. The tests should pin down that these clicks produce no messages and leave the grids filled as expected.